In the tank's object window, the fish listed in the contents grid do not all sit where the pointer can reach them. The grid inside its scroll area is not held to the viewport's left edge, so cells toward the right, such as the last column in view, can end up shifted or clipped and a real click on them misses. Every visible cell should be clickable at the spot it is drawn. The tests should click at real screen positions so they catch this. The objectives test that clicks "abandon" also needs to wait until the window can take the click.

The tank test creates a tank with two fish, turns on the move tool, and calls Click on the first button. That probably triggers the button directly and skips the pointer hit test. The first cell is also the one least likely to be pushed out of view. So the test passes even when the grid sits in the wrong place. The grid is a scroll area's content (ContentsGrid), and its cells are laid out from its top left. If the grid is not pinned to that corner of its parent, its position in the viewport depends on where the anchors happen to put it. LedgerRow's X also assumes the grid starts at the viewport's left, so it probably goes wrong in the same way.

The fix belongs in ObjectGrid.CreateUI: anchor it top left, with a short note on why. The other choice is to correct the offset inside each consumer, such as the tank window or LedgerRow. That would spread the same assumption into several places, while the grid already knows which corner it lays out from.

For the test, I give the tank three fish and use ClickAt on the third, the grid's last column in view. If the grid is off, that cell is the one that falls outside the viewport. The test should pin down that the fish ends up in the hand, not in the game world, and that the grid drops to two cells.

Switching to real-position clicks also exposes timing in the objectives test. ObjectivesWindow fades in, and during the fade it probably does not take clicks, so a ClickAt on abandon.icon can land too early. I add a wait for objectives.canvasGroup.alpha == 1f alongside the section and active-button checks. Other tests that use ClickAt on fading windows may need the same wait, and that still needs a look.